In the pupil marks view, the tile columns for the picture, category, grade and student name come up empty for every row. The grid binds them to field names that the bound row objects probably do not expose. Each tile should show the pupil's image, the mark's name and value, and the pupil's name. The view is unusable while it only shows blank tiles, and the same kind of mismatch shows up on other grids too.

The designer code in App.PupilMarks sets tileViewPictureColumn.FieldName to "ComboStudentFirstLastImage". It sets tileViewColumnName to "Category", tileViewColumnValue to "Grade" and tileViewColumnPupilname to "Student". Those strings look like display captions, or names from an older model, not properties of the data source. DevExpress finds nothing under them and draws empty cells. The column variable names themselves point to the real members: Name, Value and Pupilname, plus PupilImage for the picture. I will point FieldName at those and leave the captions, MinWidth and the custom SortMode on the pupil-name column as they are. Anything keyed on the column's field name probably needs a look: the custom sort handler for Pupilname, and any CustomColumnDisplayText code. I could add unbound columns and fill them in CustomUnboundColumnData, but that only hides a naming mismatch behind more code. Plain property binding is what the other grids already use, and the seating-plan grids get the same kind of fix.

The bindings that normally set these grids' data sources use blank, hidden member names. So a test should set the DataSource directly, as the seating-plan tile test does. It should reach the designer columns by reflection and read GetRowCellDisplayText for row 0. That pins the name, the value and the pupil name to non-empty, expected text. For the image column, checking that a value comes through is probably enough.